In the domain-unload handler list under CrtImplementationDetails, both AddHandler and SingletonDomainUnload use a local called `flag` to record whether the monitor on `@lock` was acquired. The name doesn't say what it tracks, so a reader has to trace it through Monitor.Enter and the finally block to understand it. Give it a name that states its purpose. Locking behaviour must stay exactly the same.

Right now AddHandler and SingletonDomainUnload follow the same pattern. Each declares a local bool `flag` set to false and calls PrepareConstrainedRegions. Inside a try, each calls Monitor.Enter(@lock, ref flag), and the finally calls Monitor.Exit(@lock) only if `flag` is true. The comments explain why the constrained region and the ref overload are there: the lock must be released even if an asynchronous abort lands between Enter and the try. The only thing that tells a reader "this is whether the lock is held" is those comments, because the variable name says nothing. In the unload path the same method also has an enumerator and a nested try, so a vague `flag` is easy to misread there.

I'm renaming the local to `lockTaken` in both methods. That matches the parameter name of the Monitor.Enter overload it is passed to, and it's the name readers of this pattern expect. I'll keep the existing shape, including the ref-bool Enter and the conditional Exit, rather than switching to a lock statement. The explicit PrepareConstrainedRegions calls and attributes like PrePrepareMethod show that the constrained-execution structure is intentional. Within each method, every use needs updating: the declaration, the Enter call and the finally check. Missing one would fail to compile, not fail silently. Behaviour doesn't change, so existing tests of handler registration and unload should keep passing as they are. No new test is needed beyond checking that the build succeeds.